The routine that splits soil layers into sublayers and builds the calculated layer list, and the routine that averages a depth profile up to a depth z, are hard to read because of cryptic local names. A flag called `end` actually marks that the water table has been reached. `LSLT`, `depD`, `pervInfo` and the misspelled `pervPoint` hide their meaning too. I want these locals renamed so their purpose is obvious to anyone maintaining the foundation calculations. The output must not change at all: same layers, same underwater flags, same depths and same averaged values.

The first routine walks `GraphicLayers`. It accumulates weight in `J` above the foundation depth `baseD`, then cuts each deeper layer into `SublayerCount` slices. A slice is split in two where the water table crosses it, and each piece is added to `CalculatedLayers` with an `Underwater` flag. That flag comes from a boolean named `end`. It is set to true once `firstDepth` reaches `WaterTableDepth` and is never reset, so it really means "we are now below water". Calling it `end` suggests a loop-exit condition, which it is not. I will rename it `underwater`, matching the property it feeds.

`LSLT` is the per-sublayer thickness, `info.Thickness / info.SublayerCount`. It becomes `sublayerThickness`. After the main loop, a second pass shifts every calculated depth by `FoundationDepth`. That pass remembers the raw depth in `depD` and the layer in `pervInfo`. Both end up holding the values of the final layer. The code then uses them to decide whether to append one more layer reaching down to 1000 (when the raw depth is below 1000) and to compute that layer's thickness. "Previous" is the wrong word here, because what matters is the last item after the loop finishes. So the names become `lastDepth` and `lastInfo`.

In the second routine, `pervPoint` holds the profile point before the current one. It is used for linear interpolation of the start and end values and for the tail term after the loop. I will spell it out as `previousPoint`, since there it really is the previous point. That routine also has its own `depD`, compared against `point[0]` as a lower bound. It has a different meaning from the first routine's `depD`. I am deliberately leaving it alone: renaming it to `lastDepth` would be wrong, and choosing a good name for it is a separate decision. The same goes for `k`, `k2`, `hOfDepD`, `depZ` and `baseD`. They are less misleading, and keeping the scope narrow makes the change easy to verify as purely mechanical.

The main risk is a missed occurrence or a collision with an existing name. `underwater` appears in several branches: the mid-slice cut at `baseD`, the plain slice case, and the water-table splits inside both. Every assignment and every read has to move together. Otherwise the compiler would still accept a leftover `end` only if one existed elsewhere, and I should check that none does in that scope. `previousPoint` sits inside the inner block of the second routine alongside `startPoint`, `endPoint` and `J`, so it clashes with nothing there. `lastInfo` and `lastDepth` are declared at method scope in the first routine and must not shadow anything declared later in it.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The Persian comments stay as they are, since they still describe the same logic. I will not touch the arithmetic, the decimal/double casts, or the special case that sets `secondDepth` to `info.Depth` on the second-to-last iteration.

A test should pin down that behaviour is identical. For a fixed set of graphic layers with the foundation and water table falling inside sublayers, it should check the exact `CalculatedLayers` sequence: `LayerNo`, `LayerNumberTitle`, `Depth`, `Thickness` and `Underwater`. That includes the appended layer reaching depth 1000. For the averaging routine, it should use a few profile points with z both inside and beyond the last point, and check that the returned average is unchanged.